The service stub mishandles several kinds of calls. Parameter values that contain '&', '=' or '+' are posted as written, so the server reads different fields than were sent. Null parameters are left out of the cache key, so calls such as (null, "end") and ("end", null) share a cached result. The per-method caches are used from several threads without protection. When the server fails, an old entry's expiry can stay in the past, so every later call asks the server again. Null-field warnings are also silent on threads that have not posted yet. All of these should behave correctly.

I start with how the stub builds its request today. RequestServer builds the form body by adding "params[]=" plus the raw value for each parameter. Primitives, strings and DateTime go in through ToString, and everything else goes in as JSON. Nothing is encoded. So a value like "a&b=c+d" splits into extra fields, and its '+' turns into a space. I will pass each value through WebUtility.UrlEncode, both the ToString form and the JSON form. A null still sends an empty "params[]=". A test should post "a&b=c+d" together with "end", parse the body as a query string, and get back exactly those two values under "params[]". The existing assertion on the plain date body must still pass. The Debug log of postData will now show the encoded text, which I accept.

GetRequestKey skips null parameters. That makes (null, 1) and (1) share a key, and (null, "end") and ("end", null) both collapse to "end|". The server gets a different request in each case, so the cache key must tell them apart. I will key a null as an empty value followed by "|", the same way it is sent. An empty string then shares a key with null. That fits, because both go on the wire as the same empty field. Calls with no parameters still key as "<null>". A test should call getManageIndex(null, "end") and getManageIndex("end", null) and check that they return different results, not one cached answer.

For the cache itself, Invoke locks only _cache, the outer dictionary. The inner per-method Dictionary is read, written and checked for expiry with no lock. Two threads on the same method can corrupt it. I will lock each inner dictionary on its own whenever I check expiry, store a new value, push back the expiry, or read the cached Value. I will not hold the lock while RequestServer runs, so a slow server does not block other callers. The cost is that two threads that both see an expired entry may both ask the server. The second one simply overwrites the first entry, and I accept that. Entries are probably never removed from these dictionaries, so reading the value in a separate lock after the expiry check should be fine. Still, I want to confirm that nothing else in the project removes entries.

The failure path has a logic bug. We only reach the request when the entry is strictly past ExpiredTime. Adding Math.Min(30, lifeCycle) seconds to that old ExpiredTime can leave it still in the past if the entry expired long ago. Then every call goes back to the server, which defeats the point of the backoff. I will set the expiry relative to DateTime.Now instead, so the entry stays fresh for at most 30 seconds, or for lifeCycle if that is shorter. The call itself still returns null and still logs its warning, as before.

NeedLog is a ThreadLocal<bool> with no initializer, so on any new thread it reads as false. Null-field warnings only turn on after that thread has posted once and NeedLog has been set back to true. The comment says logging is turned off only during key building, posting and decoding, so the default should be true. I will give it a factory that returns true. The places that switch it off and back on stay as they are.

Finally, I will update the comments on the cache lock, the failure backoff, the key format and the post encoding to match the new behaviour. The test fake server needs an extra getManageIndex entry for "|end" so the null-first call has a value to return.